A new shadowing and glazing test suite needs to start from a configured pergola and to click objects where they appear on screen. Those steps exist today only inside the pergola tests. They should be available to every scene test, so new suites do not copy the helpers and drift apart.

Today the shared base class SceneTest offers a helper that creates a project and selects an awning product by index, plus a helper that reads the saved project. The pergola tests keep two private helpers of their own. NewPergola runs CreateNew, then AwningsStart 1, then the TerrazzaController's SelectProduct with the index. Click projects a scene object's position through Camera.main and sends a mouse move, down and up at those integer screen coordinates. The new ShadowingTests starts with NewPergola(1) or NewPergola(0), so it needs the same setup.

I will move both helpers into SceneTest as protected, next to the awning helper, and delete the private copies from PergolaTests. I am not duplicating them or adding a separate pergola base class. Nothing else should change: the command strings stay identical, and the pergola tests should pass exactly as before. Existing tests cover the moved helpers, and the new suite exercises them from a second class.